When the printer refuses an operation, such as opening communication with an address that isn't paired or sending a command with no open connection, the app should raise an exception carrying the printer's message. Today the binding can't surface these, so users never see why printing failed.

The binding declares QuarodorException, registered as br/com/quarodor/framework/mobile/comunicacao/exception/QuarodorException, as a subclass of Java.Lang.Object. Because of that, the managed type can't be thrown or caught as an exception, so the library's failures can't reach C# callers as exceptions with a message. The Java class is probably a Throwable subclass on the Java side, so the managed base should be Java.Lang.Exception. Rebasing the type is the right fit: it keeps the JNI registration and peer members unchanged and lets the Android runtime marshal the Java exception into the managed hierarchy. Wrapping or translating error codes by hand would only duplicate what the runtime already does.

Subclasses such as QuarodorComunicacaoException probably derive from this type and need a check so they inherit correctly. The printer shim still needs to throw them from IniciarComunicacao and EnviarComando. Tests should pin the messages "Impressora 00:11:22:33:44:55 não pareada." and "Nenhuma conexão aberta com a impressora.", and should check that the app shows them as toasts without logging an error.